Players who have played more than 600 levels on the user-level ladder see a nearly empty level board. The tile count falls back to a small default instead of tracking progress. The board should show a tile for every played level, plus one locked tile after it.

Today totalButtons is set by a chain of brackets on EditorLevelsUnlocked. The highest branch covers 600 and gives 601 tiles. There is no final else, so anyone past 600 keeps the field's initial value of 2. The clean fix is a last branch that sets totalButtons to EditorLevelsUnlocked + 1. Bigger brackets would only push the same cliff further out. With a board this size, the loaded lists may not reach the level of a board that is already open. I want refreshpage to run only when currentlevel_editor is between 1 and levelsCode.Count, so the open board keeps its text instead of indexing past the list. A retry that reaches the "new user levels" path should also hide the loading animation it showed.

The test should set Editor_levelsplayed to 700 and open the user levels. Then it should check that the Level700 tile is interactable and Level701 is not. That pins down both the count and the locked last tile.